The provisioning wizard source file does not build against the current ManageabilityStack and MelsaVex helper libraries because of its using directives. It needs to compile cleanly so the wizard's provisioning logic can be built and exercised in tests against the simulated AMT device.

The file's header imports ManageabilityStack.HeciMeInfo and MelsaVex.Helper.Utility.AmtProvUtility as if they were namespaces. Elsewhere they are used as types: code refers to HeciMeInfo.ProvisioningStateEnum and AmtProvUtility.enumAPPhase. So an ordinary using of them probably fails to compile. The file needs their nested enums and static members without qualification, so I will turn both into using static directives instead of qualifying every use in the body. Several other imports are probably stale or unused: HELPERS, HIPCHelpers, HardwareInfo, WSMANResult, USBProvider, NetWork, the ISBNetHealthUtilityClient namespaces, and the CommonSetting and HelpersResource aliases. I will drop them and keep the ones that are still used.

There are two risks. First, a using static can bring in a member name that clashes with a type or member already visible through ManageabilityStack or MelsaVex.Helper, so I need to check for ambiguous references. Second, if anything still uses the removed aliases or namespaces, the compiler will flag it, and those uses need a look. The build itself is the first check. After that, the wizard tests should show that the file works: the factory choosing the right wrapper for each chipset, and the phase-two task list provisioning the device end to end.